Validation messages attached to a keypad are saved with the project and read back later. Nothing currently checks that, once read back, such a message can still be found under the keypad it belongs to. A regression test should guarantee this so keypad errors do not silently disappear after reloading.

Validation results are stored in the project through `ValidationDataSerializer` and come back as feedback items. These are collected in a `FeedbackItemCollection` and queried per model with `GetFeedbackItemsByModel`. A keypad item, `KeypadModelFeedbackItem`, carries an `ErrorIdentifier` plus what are probably a property name ("Label") and a keypad name ("NumBox"). It only shows up in the UI if, after the round trip, it is still typed as `FeedbackItemType.Keypad` and its `ModelIdentifier` matches the original. I am not changing production code here. I want a test that pins this behaviour so a serializer change cannot quietly break it.

I will build the item, serialize and deserialize it, and union the result into a fresh collection. Constructing the item directly in the collection would skip the persisted form, which is exactly what can go wrong. Querying with the original item's `ModelIdentifier` checks that the identifier survives the round trip. Using `Assert.Single` rather than `Assert.NotEmpty` also catches duplicated entries. The serializer lives in `Bellero.DomainLayer.Helpers`, so the test file needs that namespace imported.